When the leaderboard panel is closed and opened again, the rows from the last opening stay in place and a new set is cloned from the templates beside them. The list keeps growing with duplicates each time the panel opens. Also, if the server answers with an empty list, the loading message stays on screen for good, though nothing is still loading. Each opening of the leaderboard should show only the rows from the current answer. The loading message should go away as soon as the server has answered, whether the list has entries or not.

Today OnEnable turns on loadingMessage and starts the request. When data comes back, the display routines for the Facebook, seven-day and overall lists each Instantiate a row per entry from a template (usersFacebook, usersSevenDays, usersOverall). They offset each row downward by index and parent it to the template's parent. OnDisable is empty, so nothing removes these rows. The next OnEnable clones a fresh set on top of the old ones. As for the loading text, the comment in OnEnable says it is hidden only when a non-empty list is shown or the request fails. An empty answer never reaches the code that hides it.

For the duplicates I want the panel to own exactly the objects it created. I'll keep a List<GameObject> of clones. Each Instantiate site adds its object right after parenting it, and OnDisable destroys everything in the list and clears it. I could instead walk the template's parent and destroy every child except the template. But that parent may hold other UI, and the three lists use different templates and parents. A list of what was actually cloned is precise and doesn't depend on the hierarchy layout. Destroying on disable rather than at the start of OnEnable also means a closed panel holds no stale rows.

For the loading message, the cleanest fix is on the success branch, right after ShowDataFromLeaderboard and ShowDataFromLeaderboardSevenDays. I'll call loadingMessage.SetActive(false) there, so any successful answer hides it, empty or not. The error branch already handles failure. The OnEnable comment needs to say it is hidden once the server answers or the request fails. Any hiding left inside the display routines probably becomes redundant but harmless. I'll leave it unless it gets in the way.

Edge cases: Destroy is deferred to the end of the frame, so the old rows may linger briefly after disabling. That's fine since the panel is hidden. If the panel is closed while the request is still in flight, the coroutine probably stops with the GameObject, and no clones are added after OnDisable ran. This still needs a quick check against how the request is started. The templates themselves are never put in the list, so they survive and serve the next opening. Since clones.Clear() follows the loop, a second OnDisable does nothing.

The test should build on the existing online leaderboard case. After the first display, it deactivates and reactivates the board's GameObject and waits for loadingMessage to turn off. That wait also covers the hide-on-answer behaviour. It then gives it a short moment and asserts the row count under tmpobjects[0] is the same as a single load would produce, 5. Before the fix, the second opening would show the count doubled.